Two game tests are fragile because they depend on exact frame timing. The falling-damage helper holds for a fixed time and then expects the player on the floor. The hunger test waits in fixed coarse steps to cross a 30-second threshold. Both should pass reliably without depending on frame granularity.

The falling-damage helper sets Hearts, WingsTimer and CrossGet, then calls game.Hold(5000) and asserts that Player.Y equals (floorRow - 1) * 48 + 4. A fixed hold assumes the fall settles within that window and that nothing odd happens after landing. I'd rather step frame by frame until the player reaches the floor Y, with a 400-frame cap so a broken fall still ends and fails on the existing assertion. The hunger test uses Wait(30100), which runs 100 ms frames. The 30-second boundary then falls on coarse frame edges, and any timer the game clamps per frame may not add up the way the test expects.

I'll let Wait take an optional frame length. It defaults to 100 so other callers keep their behaviour. The hunger test will then use 900 ms frames over 30600 ms to land past the threshold with some margin. The assertions stay the same: Food drops to 0 and Hearts stays at 3, ShowLetter prevents the loss, and Hearts goes to 2 once the letter is hidden. Whether the game's per-frame time handling behaves well with 900 ms steps still needs a look.